The MutliSelect control's two clear buttons are still called button2 and button4. Nothing in those names says which grid each one empties. That makes UpdateButtonState and the tests that reach the buttons by field name hard to read. They should have descriptive names.

In MutliSelect, button2_Click calls ClearUP and button4_Click calls ClearDown. Both then call UpdateButtonState. That method gives button4 the same enabled state as button_UpAll, which depends on dataGridView2 having rows, and gives button2 the same state as button_DownAll, which depends on dataGridView1 having rows. So button2 clears the upper side and button4 the lower. I'm renaming them to button_ClearUp and button_ClearDown, which follows the existing button_up and button_UpAll pattern. The click handlers get matching names.

The fields are probably also declared in a designer file, with handler wiring there, so those references need updating too or the build breaks. The test reads the buttons by string field name through TestData.Field and TestData.Click. A missed rename there would only fail at runtime, so the Enabled helper and the clear-button clicks in the test must use the new names. The test should still check that clearing down and then up empties the grids and leaves all six buttons disabled.